The Get_SOQL form's controls have meaningless field names such as ugpGYbJ9QN, lKMGhYwHee and jrLGEQqHw7, so it is hard to tell which checkbox or button the logic is testing. Give each control a name that says what it does. Behaviour must stay the same.

In this file the query regeneration checks ugpGYbJ9QN.Checked together with !DoNotRefreshQuery before it writes BuildQuery() into queryEditor. The field loop checks lKMGhYwHee.Checked to decide whether to use the lowercased field.label. Neither name tells a reader that one is the "generate SOQL" checkbox and the other is the "use labels" checkbox. These fields belong to the partial Get_SOQL form, so renaming them here is not enough. The declaration, the designer initialisation (for example this.lKMGhYwHee = new CheckBox()), the enable/disable block in the running-state method, and the picklist filter code all have to change together, or the build fails. The other control names follow the same approach: genSOQLCheckbox, labelsCheckBox, includeDeletedCheckBox (currently Use_Api_Names), textBoxFilterNumber, valueCheckBoxComboBox, and the button names.

I am doing a plain field rename and no wrapper properties. The conditions stay the same, including the DoNotRefreshQuery guard. One thing still needs a look: whether any designer-generated Name strings or resource keys refer to the old identifiers, because ComponentResourceManager lookups are keyed by name. A test should confirm that toggling the labels checkbox still switches between label and name, and that the query is regenerated only when generation is checked.